The language menu is out of step with the locales we actually ship. A stored setting such as French, Italian, Arabic, Japanese or Russian currently lights its own button and switches to its own locale. Only English, German, Portuguese, Spanish and Traditional Chinese should get their own locale. Every other stored language should light the EN button and use English, so players never end up in an unsupported locale.

HandleEventSettingsChange has explicit branches for the supported languages. Its final else branch currently keeps two parallel arrays, one of eleven SystemLanguage values (French, Italian, Arabic, Danish, Dutch, Finnish, Japanese, Korean, Russian, Turkish, Ukrainian) and one of the matching buttons. It looks the stored language up in the first array, toggles the matching button, and sets the locale with LocalizationManager.SystemLanguageToISO639_1. Anything not in the array falls back to EN and "en". That keeps eleven extra languages selectable, which is more than we want to support. I could trim the arrays, but that leaves the lookup machinery with nothing left to map. So the else branch becomes a plain fallback: toggle itsButtonEN and call SetLocale("en").

One edge case matters. A player who already has French or another dropped language stored will now see EN lit and English text, and that is the intent. The doc comment has to name the five supported languages explicitly. The existing comment claims parity with TTGlobals.SelectLocale at start, so that method probably needs the same narrowing, and I still need to check it. I also need to check whether the FR/IT/etc. buttons stay in the menu. The menu test currently taps ButtonFR. It should tap ButtonDE instead and assert that the saved "de" value, the selected locale code "de", DE toggled and EN untoggled all hold.